The form drawing code is full of casts that do nothing: int coordinates cast to float, values cast to long before display, literals cast to int or byte, and nulls cast to a type before being passed. They make the drawing calls long and hard to scan. They also hide which conversions actually matter. I want these casts gone from this form and the sibling forms, and the code written the way a person would write it. What appears on screen must stay exactly the same: the same positions, numbers, easing values and icons, with no overload picking a different method.

The list and compose drawing code passes int positions such as tabY, baseY, listX and wnd[6] into DrawSeb, DrawIcon, DrawString and DrawSebAnchor. Most of them are wrapped in a float cast, often around a sum like (float)(tabY + 20). It casts exp, cost and cost2 to long before DrawString or YEN, and casts loopCounter_ % 14 to int. It compares data.type_ against (byte)1 and passes (int)0 to Graph.Easing. It also hands (Parts)null and (CarKit)null to DrawIcon and DrawLevel. Every one of these conversions is one the compiler would make implicitly. I am removing the noise, not changing behaviour, and the same pattern appears in the neighbouring forms.

Each float cast wraps the whole integer expression, so the addition or subtraction already happens in int before the conversion. Dropping the cast and letting int widen to float at the call gives the same value. The one case that needs thought is a division, like GetGameHeight() / 1.5f. There the divisor is already a float literal, so the int is promoted before dividing with or without the cast, and the result is identical. For data.type_ == 1, the byte is promoted to int for the comparison either way. For loopCounter_ % 14, removing the int cast only compiles if loopCounter_ is already an int or narrower. So the build tells me if that assumption is wrong; it cannot silently change anything.

The risky casts are the ones that might steer overload resolution. DrawIcon clearly has overloads for Parts, Car, CarKit and ItemData. A bare null is only unambiguous if exactly one overload takes the trailing (bool, bool, int) arguments. That is probably the Parts one, given the call with parts_ and the same 50. DrawLevel with a bare null in the kit slot likewise depends on no competing overload accepting null there. The compiler rejects an ambiguous null call rather than picking one, so a clean build settles both. The more subtle cases are DrawString and YEN with long removed. If there is both an int and a long overload, the int one now wins. I still need to look at those overloads to confirm they format identically, for example with no different padding or digit grouping. For the Easing calls, the float arguments 0.5f and 1.1f already force the float overload, so dropping (float) on ary3[4] and ary3[3] keeps the same method.

I could introduce float locals or change helper signatures so the casts disappear naturally. That would touch far more code and risk real behaviour changes in shared drawing helpers. Removing only the redundant casts at the call sites keeps the change mechanical and reviewable. The intent comments, such as the arrow shifting every 5 frames and the alpha rising from 0 to 200 over 14 frames, stay as they are because the arithmetic they describe does not change.

The same cleanup has to happen in the other forms that draw with these helpers. Those include the swipe list with its DrawSebRepeat and DrawNumImage calls, the event result form with DrawCar, DrawParts and DrawGrade, and the reward strip with DrawIcon and the type-based sprite frames. There, the Vector casts around ary1_ can go only if ary1_ is already declared with a compatible type. I'll let the compiler confirm that too.

A test should pin down that the output is unchanged. Capturing the draw calls or the rendered frames for the list in mode 0 and mode 1 before and after the cleanup should give identical coordinates and strings. That includes a row with a predicted level gain, a row whose cost turns red, and an item row showing opt_[1] minus opt_[0]. A compose animation should also be checked in both flight directions. The numeric values for exp and yen cost are where a different overload would show up.